PST files made by the exporter have two problems. Their folders get kind labels such as "SentItems", "Drafts", "Contact", "Task" or "sent items", so mail programs may not treat the folders as mail, contact, task or journal folders. Journal folders are labelled as tasks. Output paths are also built by gluing on backslashes. This can double the separators and breaks on systems that use "/". When a store number is added, the file ends in ".pst.pst". Exported folders should carry standard Outlook folder classes, and output file paths should be correct on any platform.

Today this code sets `FolderType` in two places. The first is at the top, from the folder name passed in. The second is inside the path walk, keyed on the segment `text`: an "Archive" segment always sets it, and other segments set it only when `FolderType` is still empty. The values it picks look like ad hoc labels: "SentItems", "Drafts", "DeletedItems", "Contact", "Task", and a lowercase "sent items" as the catch-all. Inbox, Archive and anything unknown all get "sent items". Junk gets "Drafts". Journal gets "Task". `FolderType` is probably handed on as the container class when the folder is created in `pst`, though I still need to check where it is used. A PST reader decides what a folder holds from that class, so labels like these tell it nothing useful.

The fix is to use the real container classes. Every mail-like folder gets "IPF.Note": sent, drafts, deleted, junk, inbox, archive and the default. Contacts get "IPF.Contact", tasks get "IPF.Task", and Journal gets "IPF.Journal". I am deliberately not keeping separate labels for sent, drafts and deleted. The class only says what kind of item a folder holds, and all of those hold messages. Which special folder it is comes from its name and place in the tree, and that part stays unchanged. Mapping Journal to "IPF.Journal" rather than to tasks matters, because a journal folder marked as tasks would show its entries in the wrong view.

The second problem is path building. `_destinationPath` gets "\\FinalPSTs_" + text + "\\" appended, and the PST path is then built as `_destinationPath + "\\" + name + ".pst"`. That produces a doubled separator, and it is wrong on a platform whose separator is "/". The tests run window code under Mono, so this is a real concern. I'll switch all three spots to `Path.Combine`. That covers the destination folder, the normal PST path and the timestamped fallback used when the file already exists. `Directory.CreateDirectory` and `txtDestination.Text` then get a path with no trailing separator, which should be fine for both.

There is also a naming bug in the numbered branch. It appends "_" + `__store_count` + ".pst" to `uWHBFPf0pq`, and the shared line below appends ".pst" again, so the result is "name_1.pst.pst". I'll drop the inner extension so only the final combine adds it. In the same change, the OLM path now sets `DestinationStoreName` from `Path.GetFileNameWithoutExtension`. Any ".olm" suffix no longer leaks into the store name, while the ".msg" and ".eml" stripping here stays as it is.

One edge case is the timestamp fallback. `text2` has some characters replaced, but depending on the culture, `DateTime.Now.ToString()` may still contain characters that are not allowed in file names. I'm not changing that part here. Another is that every caller now sees the new class strings. Any other code that compares `FolderType` against the old labels would silently stop matching, so I need to search for uses of "SentItems", "Contact" or "Task" as folder types before committing.

Tests should export into a temporary folder and then open the resulting PST. They should check that the file lives under the "FinalPSTs_" subfolder, that its name ends in exactly one ".pst", and that a second numbered store is named with an increasing count. Reading the folders back, a Sent Items, Inbox or Deleted Items folder should report "IPF.Note", Contacts "IPF.Contact", Tasks "IPF.Task" and Journal "IPF.Journal". The tests should build their expected paths with `Path.Combine` so they pass on both Windows and Mono.